The firmware updating dialog's view model starts a progress loop in its constructor, and that loop never stops. After the user presses Cancel and the dialog closes, it keeps running on the thread pool and keeps writing the progress fields of a view model that is no longer shown. Cancel and disposal of the view model should both end the loop, so that closing or tearing down the dialog leaves nothing running behind it.

Right now the constructor sets the progress message and calls Task.Run(TestLoop). TestLoop is a while (true) loop. When IndeterminateProgressShown is set, it resets DeterminateProgress to 0 and steps it up by 0.05 every 100 ms until it reaches 1. Nothing in the class can stop it. DoCancel only calls DoClose, so the loop outlives the dialog and keeps touching the ProgressMessage, IndeterminateProgressShown and DeterminateProgress fields indefinitely.

I'll add a CancellationTokenSource owned by the view model. TestLoop reads its token once and checks IsCancellationRequested in the outer loop. It also needs the check in the inner determinate-progress loop; otherwise a cancel during a fill would let it run to 1 first. DoCancel cancels the source and then closes. I'll also override Dispose to cancel before calling base.Dispose, because the dialog may be torn down without Cancel being pressed. That assumes BaseViewModel exposes an overridable Dispose; I still need to confirm that, and whether the framework actually calls it. I'm choosing to poll the token rather than pass it to Task.Delay, which would throw TaskCanceledException inside an unobserved Task.Run task. The cost is that the loop may finish one more delay after a cancel before it exits. That is acceptable because it exits at the next check. I need to look at the part of the outer loop not covered here for any other awaits that should respect the token.

Calling Cancel twice, for example Cancel followed by Dispose, is harmless. I'm not disposing the source itself, to avoid an ObjectDisposedException if the loop reads it after the view model is disposed. The class summary and the constructor comment also need updating to say the loop now stops. A test should construct the view model, invoke Cancel (and separately Dispose), wait briefly, and assert that DeterminateProgress stops changing.